The generated resource clients leave each endpoint's response type to be inferred from the request factory passed to the shared `Call` helper. Every endpoint should state the type it deserializes, matching its declared return type. That way the reader and the compiler agree on the shape, including endpoints that return a different DTO than the resource name suggests.

Each endpoint currently wraps a `New…Request` factory in `Call(() => …, ct)` and relies on generic inference for the result type. The factories build a fresh request on every attempt. Probably their return type does not carry the response type, so inference either fails or depends on context that is easy to break. Either way, the deserialized type is not visible at the call site. I could make the factories return a typed request wrapper instead, but that touches every builder and the helper itself. Passing the type argument explicitly, as in `Call<MobileListResult<Contract_DTO>>`, keeps the factories as they are and makes each call self-describing.

The contract `EntityById` needs care: its documented items are `SR_MDTO`, not `Contract_DTO`, so the argument must follow the return type. On the asset resource, `EntityDeletedIds` takes `IdListResult` rather than a list wrapper. The same edit applies across every resource (user, asset, SR update, SR task rule and the rest), and the type argument must match each method's declared `Task<HttpResult<…>>`. A test should confirm the project builds, and that the contract `EntityById` yields `SR_MDTO` items when it deserializes a sample response.